The weldment command in this SpaceClaim add-in crashes in some ordinary situations. It throws when no document window is open and the command's enabled state is refreshed. It also throws when the two selected objects are not both design faces, or when a selected face is not inside a component. The command should stay disabled with no window, work on top-level faces, and otherwise tell the user to check the selection.

The update handler sets command.IsEnabled from Window.ActiveWindow.ActiveContext.Selection.Count == 2. With no open window, ActiveWindow is null and the handler throws. I check for null first so the command is simply disabled. In the execute path, GetAncestor<IComponent>() returns null for a face on a top-level body, and occ1.Master.Placement then dereferences null. Falling back to Matrix.Identity looks right: a body that is not in a component has no extra placement to apply.

The two `as IDesignFace` casts return null when the user picks an edge, a body or anything else, and selectedface1.Parent then throws. I add a check that both faces are non-null. If either is missing, it shows "Vérifier la sélection" through a MessageBox and returns. Whether the code earlier in the method already uses that message for a wrong selection count still needs a look, to keep the wording consistent. Tests should cover these cases: no active window leaves the command disabled; faces on top-level bodies run with identity placement; a non-face selection shows the message instead of crashing.